The scene driver runs game time with no pause: each command is followed by one second of frames that run at once. Now that the main scene talks to servers through a heartbeat and log upload, whose replies take real time, a script needs to let game time run at the pace of real time so those replies can arrive and show.

Today the driver reads commands (tap, show, quit) and after each one calls Frames(1f). That steps Engine.Frame with FrameTime, rounding seconds / FrameTime, as fast as the CPU allows. With the network now set up in the main scene (HeartBeat, LogUploader, NetLoading), any HTTP reply probably comes back on its own clock. So a second of game time passes in a few milliseconds of wall time, and the heartbeat's answer, such as the daily-login red point or the mail count, never lands before the script goes on. I won't make every frame sleep, because that would slow every script and change the meaning of Frames. Instead I'll add a separate "wait S" command that runs the same frame count but sleeps FrameTime between frames.

The seconds are parsed with InvariantCulture so a decimal point works in any locale. A bad number will throw, while an unknown command only prints "unknown command". The header comment has to list the new command. A test should check that "wait 2" takes roughly two seconds of wall time and that a heartbeat's effect shows up after it.